When the spectrogram's Parameters property is set to null, the event handlers attached to the previously assigned parameter set stay attached. The old parameters keep calling back into this object after it has been detached. Setting null should fully detach from the previous parameter set, the same way assigning a new set already does.

Right now the Parameters setter stores the value and, only inside the non-null branch, calls helper.RemoveAll() before adding ValueChanged subscriptions for OverlapAmount, OverlapEnable and the rest. Reassigning one set with another is handled correctly. Assigning null skips the whole branch, though, so the subscriptions made against the old set survive. Handlers like OverlapAmount_ValueChanged can then still fire from parameters we no longer hold, and that old set is kept reachable through those subscriptions.

The smallest fix is to move the RemoveAll call ahead of the null check, so every assignment clears first and the non-null path re-subscribes as before. I'm leaving TraceCollection untouched on null. Whether it should also be cleared needs a separate look at its consumers. A test should assign a parameter set, then null, then raise ValueChanged on the old OverlapAmount and assert that no handler runs. It should also check that a second non-null assignment still leaves only the new set wired.